In PetGobbo's FindRandomEnemy, the local holding the x-limit for eligible targets is called newMaxX. That name says nothing about what the value is for and makes the filtering hard to read. Give it a name that states its role, and leave targeting behaviour unchanged.

FindRandomEnemy copies enemyTargetEdgeDistance into a local named newMaxX. It then keeps only enemies that are non-null, active in the hierarchy, not dead, and have CurrentHealth above zero. Of those, it keeps the ones whose x position is at or below that value. The word "new" suggests the value is recalculated or differs from some older maximum, but it is just the configured edge distance. A reader could look for an adjustment step that doesn't exist.

I'm renaming the local to maxTargetX. It says this is the largest x at which an enemy may be targeted. I'm keeping the local rather than reading enemyTargetEdgeDistance directly in the loop, so that a later offset, such as one based on playerPosition, can go in one place. Only the declaration and the single comparison use the name, and the `<=` boundary stays exactly as it is. Nothing outside the method should depend on a local. Any existing test should still show that an enemy exactly at the limit is included and one just past it is excluded.